The UI type editor no longer builds: the transaction name is created as a MultiLanguageString, but the adapter's CreateTransaction now takes a plain string name. Both places where the editor opens an undoable edit transaction need to pass the name in the form the adapter accepts. The transaction naming and commit behaviour must stay as they are.

In both places the editor calls UtahTransaction.CreateTransactionName with CommonTransactionNames.EditObject and ResourceType. This returns a MultiLanguageString, which is handed straight to currentAdapter.CreateTransaction(false, name1). The first place is the dialog path, keyed on hmiObject. The second is the flag-property path, keyed on typeContext.Instance. The adapter signature now probably expects a string, so these calls no longer compile. The smallest fix is to convert the name with ToString() at each call site. I could add a MultiLanguageString overload on IUITypeAdapter instead, but that interface is shared, and the change elsewhere seems to have moved deliberately to strings.

I still need to check what MultiLanguageString.ToString() returns. If it gives the current-culture text, the undo history keeps readable names. If it gives a type name, the names would be meaningless. Other callers of CreateTransaction probably need the same conversion. The cast to UITypeAdapter and the using block around CurrentTransaction stay as they are. A test should confirm that the transaction opened by each path carries the localized "edit object" text, not an empty or type-name string.